The UI test classes each carry a private helper that reads a list row's text from the `show` output, and the copies have drifted apart. The media and live tests find the row by its exact label, while the catchup tests pick the nth matching line by position. This means "row X#n" can mean different things depending on the test file. I want one shared way to read a row from the running app, used by all the test classes. The lookup rules should match everywhere, and the next test file shouldn't need its own copy.

Today three test classes each answer "what does row X#n say?" on their own. MediaTests and LiveTests have near-identical private `Row(App, string)` methods. Each runs `show`, takes the first line that starts with "row " + row + ": ", and returns the text after that prefix, or null if no such line exists. CatchupTests works differently. Its `Row` splits the argument on '#' and passes the part before it to its own `Rows(app, head)`. That returns every `show` line starting with a prefix built from the type (probably), cut after the first ": ". `Row` then takes the element at the parsed index with `ElementAtOrDefault`. So the catchup version reads the nth matching line, not the line labelled with that index.

The cause is plain duplication. Each test file grew its own copy, and the catchup copy took a shortcut through an existing helper. As long as rows print in order and with no gaps, the two approaches agree. If they ever don't, the catchup tests would quietly be reading a different row than the name says. `App` already holds the small accessors every test uses: `Run`, `Text`, `Active` and `Get<T>`. Reading a row belongs in the same place.

I'll add a public `Row(string row)` on `App` next to `Run`, using the exact-label form from the media and live copies. That form is the one that actually means "row labelled X#n". Its trailing ": " in the prefix also keeps "#1" from matching "#10". I'm not taking the catchup form because it depends on line order and on parsing the index out of the string. Making it an instance method rather than another static helper lets callers write `app.Row("IPTVCatchupItems#0")`, which reads like the existing `app.Text(...)` and `app.Active(...)`.

Null and empty string must stay distinct. LiveTests waits for `app.Row("IPTVLiveItems#0") == ""`, meaning the row exists but shows nothing. Other waits check `!= null` for "the row exists yet". The catchup waits pattern-match `is string r && r != ""`, which still works because a missing row gives null there too. The text after the label must be returned in full, including any later ": ", so I cut by the prefix length rather than searching again.

Afterwards all three classes need their private `Row` removed and every call switched to `app.Row(...)`. In MediaTests that covers `Categories`, `Open`, `Episodes` and the favourites checks. In LiveTests that covers `Rows` (which stays, since it joins rows 0..n-1, now built on `app.Row`) and the EPG grid reads. In CatchupTests that covers `OpenCatchup`, `OpenChannel` and the assertions. CatchupTests' own `Rows` helper stays, because it still backs the `Categorys` equality check. Any other test file that reads rows probably deserves a look for another private copy.

No new test is needed beyond the existing suites. They should pass unchanged, with the same expected strings: the catchup category row "NORTH NEWS 24 | LEDGER BUSINESS", the sort orders, the search result "LEDGER BUSINESS", the favourites row "FAVOURITES | 1", and the EPG cells 24–27. The catchup tests in particular now read rows by label. If they still pass, they confirm the labelled lookup and the old positional one agree for those lists.